Calling the shared helpers in the function-charts logic `Tools` class is clumsy. `FindParent` and `GetTarget` make every caller spell out flags that are almost always the same values. `GetService<T>` and `GetContextRepresentative` can only be called in the static form, not fluently on any object. The class also cannot be split across several source files. I want shorter, more natural call sites that behave exactly as the current explicit calls do.

Right now `FindParent` takes `includeStartObject` and `throwOnError` with no defaults. `GetTarget(object, bool, string)` also has no defaults. The existing one-argument `GetTarget` simply forwards `true, null`, so those are the natural defaults there. For `FindParent` I use `false, false`. `GetService<T>(object)` forwards to the `IServiceProvider` overload after an `as` cast, and that overload returns null for a null provider. So making it an extension on `object` keeps the null behaviour: a null or non-provider receiver still yields null. Marking the class `partial` lets helpers move into separate files without touching callers. Keeping the one-argument `GetTarget` alongside the defaulted overload should be fine, because overload resolution prefers the candidate that needs no defaults, and both behave the same anyway.

The risky part is the `this object` extensions. They now apply to every expression in scope. Where a receiver type implements `GetService<T>`, `SetAttribute` or similar members only through `IDomainObject`, a plain call could bind to the new extension or become ambiguous instead of reaching the interface member. At those sites I cast the receiver to `IDomainObject` or `IBrowsable` explicitly, and every other caller still needs a look. Tests should check three things. The defaulted calls must match the old explicit ones. `GetService` on null must return null. Existing domain-object service lookups must still reach their interface implementations.